SignedByteReader carries a run of public reader methods with meaningless letter-string names, such as KPIJLODJPBL, CGHKPOKPDGG and PBPJNNCNMBO. Each one only forwards to one of the plain readers: signed byte, "is next positive", big-endian short, int or long, or a length-prefixed string. Call sites like the message handler's command parsing read as noise, and no one can tell what a field read does without opening the reader. These opaque entry points should go away, and every caller should name the read it actually performs. Wire behaviour and read order must stay exactly the same.

In SignedByteReader, each of these reads has one real implementation: ReadSByteOrThrow, IsNextPositive, ReadInt16BigEndian, ReadInt32BigEndian, ReadInt64BigEndian and ReadStringBlockPlain. Around each sits a block of one-line expression-bodied forwarders. Some of them have readable names like ReadSmallInt, ReadLengthPrefix or ReadUTF. Others are unclear letter strings: seven for the signed byte, one for IsNextPositive, six for the short, twelve for the int, five for the long and five for the string. Those letter-named forwarders are what leak into callers. The game message handler reads its command byte with KPIJLODJPBL and menu entries with PBPJNNCNMBO, BGJAIAJPOBC and CGHKPOKPDGG, and the position update reads X and Y through CGHKPOKPDGG.

The trouble is purely readability. Each forwarder returns exactly what its target returns, so nothing misbehaves. But in a handler whose comments stress that field order must be preserved, a reviewer can't check that a field is a short rather than an int without looking each alias up. I'm going to delete the letter-named forwarders outright and point callers at the underlying method, so the call site says ReadInt16BigEndian or ReadStringBlockPlain.

I could instead rename each opaque alias to something descriptive. The class already shows where that leads: dozens of near-duplicate names like ReadInt16FiveBytes and ReadInt16SixBytes that all do the same thing. Adding more names grows that pile without telling the reader anything the base method name doesn't. Calling the real method keeps one name per operation. I'm leaving the existing readable aliases alone for now. Pruning them is a separate, wider decision, and some may be used elsewhere.

Removing public members breaks every caller that still uses them, so all call sites across the project have to move in the same step. The compiler will find any I miss, because these names are distinctive. The message handler files are the obvious ones: command dispatch, the menu-list case and the X/Y position handler. Other handlers probably use these too and need the same swap. Callers will now reference ReadSByteOrThrow and the other base readers directly. I still need to confirm that each of them is accessible from outside the class; if any is private or protected, it has to be widened. Alongside this, the Player accessors NIOBPHKPLKK and EAELHHGIIDO are being replaced with GetLocal in the same handlers. That touches the same lines and comments, which already mention those accessors by name, so the comments have to follow.

Each substitution must map the old alias to the method it forwarded to, not to a neighbour with a similar-looking name. For example, CGHKPOKPDGG must become ReadInt16BigEndian and not the unsigned-short reader. Getting that wrong would change the value read for that field, because the unsigned reader returns an int rather than a signed short, so the signs differ. The order of reads inside each case must also stay untouched, because the handler consumes fields sequentially and a reordered read silently desynchronises the rest of the message.

A test should feed known byte sequences through the reader and pin down the values the base methods return. That covers a negative sbyte, a big-endian short with the high bit set, an int, a long, and a length-prefixed UTF-8 string. At the handler level, a message for the menu-list case with two entries should yield the same captions, hints and ids as before. A position frame should leave X and Y in all three player fields. Together these confirm that the call-site swap kept both the widths and the order of reads.